The burn effect's stage geometry and timing are written as bare numbers in two places: the painter that draws the fire and the line control that places and times it. These include the 30-unit side pad, the 60-unit top pad, the 50-unit bottom pad, the 1.4 s front, the 0.45 s ghost fade, the 2.4 s total and the 0.3 s settle. The two places must agree exactly. If one is retuned and the other is not, the picture sits in the wrong place or the layers swap at the wrong moment. I want each of these values to live in one place. Visible behaviour must stay exactly as it is today.

Today the painter builds its stage from literals. The height is h + 60 + 50 scaled, the pixel-to-bubble mapping subtracts 30 across and 60 down, the bubble's scanline range starts at 60 * _s, and Box adds 30 and 60 back when it turns bubble coordinates into a pixel box. Paint only calls Remains while t < 1.4. The line control repeats the same numbers on its side. It offsets the image by -30 and -60 on its canvas, clamps elapsed time to 2.4, drops the fire layer once Time >= 2.4, fades the ghost over (t - 1.4) / 0.45, and settles the height over a local 0.3-second constant.

Nothing is broken right now, but these values are a contract between the two classes. If the painter's top pad and the canvas offset ever differ, the fire is drawn shifted against the bubble. If the 1.4 that ends Remains differs from the 1.4 where the ghost starts fading in, there is a gap or an overlap in what covers the bubble. Burn is already the shared type both sides consult, since it holds FrozenAt. So I'll put named constants there for the side, top and bottom spill, the front time, the ghost fade, the total and the settle time, and have both classes read them. I'd rather not keep them as private constants in each class: that still leaves two copies that can drift, which is the problem I'm trying to remove.

The aim is zero behaviour change, so each constant must equal the literal it replaces: SpillSide 30, SpillTop 60, SpillBottom 50, FrontS 1.4, GhostFadeS 0.45, TotalS 2.4, SettleS 0.3. The width expression is w + 60, which is twice the side pad. It isn't part of what I'm touching here, so it stays as written, and I'll keep in mind that it has to track SpillSide by hand. Several comments also still quote concrete figures: the 390 × 225 example, the "30 wide … 60 tall" note, the -29.75 / -59.75 sample, and the "past 2.4" remarks. Those remain correct for the current values, so I'll leave them as worked examples rather than rewrite them.

Some call sites need care because the sign matters. Lx and Ly subtract the pad, Box adds it, and the canvas offsets negate it. I'll substitute each one with the same sign as the literal it replaces. The y0/y1 scanline clamp should keep using the top pad plus h. The ghost expression must keep its clamp to [0, 1].

For tests, I'd pin the stage size for w 200, h 40, scale 1.5 at 390 × 225. I'd pin the first pixel's centre at scale 2 mapping to (-29.75, -59.75). I'd check that GhostOpacity is 0 at or before 1.4 and reaches 1 by 1.85. Finally, I'd check that the fire layer is removed once unfrozen time reaches 2.4, and not before. Those checks confirm that the named values reproduce today's picture and timing exactly.